The menu controller for the main, settings and about screens is hard to read because several loop and local variable names say nothing about what they hold. The names in question are `nucley`, `uu`, `numLayers` and `someoneFarAway`. `numLayers` is not a count of layers, and `someoneFarAway` holds the horizontal swipe offset. Please rename these so the code says what each value is, using the Spanish naming already used in the file. Behaviour must stay exactly the same: same cells collected, same activation and deactivation, same swipe threshold. This is a readability change only.

The controller works on three sets of cell objects, `celulas0`, `celulas1` and `celulas2`, one set per screen: settings, main menu and about. At setup it walks the children of `escenarioSettings`, `escenarioMainMenu` and `escenarioAbout` using `GetComponentsInChildren<Transform>()`. It keeps every object whose layer equals 8 and deactivates the settings and about sets. When the menu changes, it activates one set, calls `startRandomMove()` on each of its cells, and hides the neighbouring set. Nuclei are tinted through `GetComponent<Renderer>().material.color`. Swipe end computes the x-only difference between `pos` and `startPos` and compares its magnitude against `minSwipeDistX`.

The trouble is naming, not behaviour. Apart from the nucleus loop, every loop variable is `uu`, whether it is a `Transform` during setup or a `GameObject` during the menu switch. The literal 8 is held in a variable called `numLayers`, which suggests a count when it is really the layer index that marks cells. The swipe vector is called `someoneFarAway`, which hides what it is. The nucleus loop uses `nucley`, which reads like a typo. The surrounding identifiers are Spanish (`celulas`, `nucleosCelulas`, `escenario…`), so the new names should follow that style. I'll use `nucleo` for each nucleus, `parte` for each child transform scanned during setup, `celula` for each cell object in the menu switches, `layerCelulas` for the layer 8 marker, and `swipe` for the horizontal displacement.

I considered going further. I could turn layer 8 into a class-level constant or look it up with `LayerMask.NameToLayer`, or fold the three near-identical scanning loops and the repeated show/hide blocks into a helper. Those would be real improvements, but they change structure. A name lookup could also change behaviour if the layer isn't named the way I assume, which I'd have to check in the project settings. Keeping this to local renames means the value 8, the loop bodies and the order of `SetActive` and `startRandomMove` calls all stay exactly as they are.

Because these are locals and `foreach` iteration variables, nothing outside the method scopes can reference them. Nothing else in the project needs to change. Inspector-serialized fields are untouched, so scene and prefab data are unaffected. I need to make sure each new name doesn't shadow or collide with an existing field or local in the same method. `celula`, `parte`, `swipe` and `layerCelulas` need a quick search of the file before I settle on them. The rename also has to be complete within each loop body. The nested `GetComponent<RandomMove>()` check in the menu-0 branch uses the variable twice, and a missed occurrence there would not compile.

A few existing quirks stay as they are. The menu-1 and menu-2 branches call `GetComponent<RandomMove>().startRandomMove()` without a null check, while menu 0 guards it. `GetComponentsInChildren` includes the root transform, so a root object on layer 8 would be collected too. Those are separate concerns and I'm not touching them here.

For verification there's no logic to test beyond confirming equivalence. The project should compile. At startup, the settings and about cells should be hidden and the main-menu cells visible. Swiping left and right should still switch screens at the same `minSwipeDistX` threshold, with the right cell sets toggled and random movement started. A saved colour should still tint only the nuclei in `nucleosCelulas`.